When an order status update from SCX contains a line with no item status next to a line marked SHIPPED, the shipped line never gets a delivery note in the Wawi. The sync should still ship the SHIPPED lines in such an event, skip the lines without a status, and acknowledge the event so it does not come back unhandled.

In ProcessShipping, the first filter picks events where any item satisfies element.ItemStatus.Equals("SHIPPED"). That is an instance call, so an item whose ItemStatus is null throws a NullReferenceException while the Any scan runs over it. If the null line comes before the shipped line, the whole shipping pass for the batch fails. The per-order filter below has the same null problem with its instance Equals. The first filter is also case-sensitive while the second ignores case, and the comment above them says so. A lowercase "shipped" item therefore passes the second filter but does not reach it when no item of its event is exactly "SHIPPED", because the first filter drops the event.

I'll switch both checks to the static string.Equals with StringComparison.InvariantCultureIgnoreCase. It treats null as simply not equal, and it makes the two filters agree on case. I'd rather do that than add a separate null guard, because a guard would still leave the case mismatch in place. The comment needs rewriting so it no longer describes the mismatch. The test sends one event with OI-2 having a null status listed first and OI-1 marked SHIPPED. It checks that exactly one spLieferscheinPosErstellen call goes out, with kBestellPos 31 for the single Auftragszeile, and that AcknowledgeEvents is called once with E-5.